One of the default-odds builders in `OddService` appends each reel's odds to the service's own `_odds` field instead of to the list it was given. A caller that passes in a list to be filled gets it back empty, while `_odds` quietly collects extra entries. Every other builder already fills the list it receives, and this one should too. While working in this class, I also want the odds-building and server-parsing code tidied so it reads like ordinary C#, with no change in behaviour beyond the fix.

The builder near the top of the class loops over reels and builds an `OddsData` for each one. It sets the jackpot odd to 0 when jackpots are off, then calls `_odds.Add(odds)`. That is inconsistent with the method's signature, which takes an `oddsList` parameter, and with its sibling near line 254. The sibling adds to `oddsList` and then zeroes the wild weight on `oddsList[3]` and `oddsList[4]`. So the first builder ignores its argument.

The fix is to add to `oddsList`. I considered leaving `_odds` in place on the theory that callers always pass `_odds` anyway. In that case the change makes no difference. But I would have to check every caller to rely on that, and the parameter exists precisely so the caller decides where the data goes. If any caller passes a fresh list, say to build odds before swapping them in, that list is currently left empty and `_odds` grows past the expected reel count. Indexing by reel would then be off. Writing to the parameter is correct in both cases, so I don't need to know which case applies. I'll still look at the call sites to see whether one of them was compensating for the old behaviour.

The rest is tidying that must not change semantics. In `_onPollOddsCompleted` parsing, the `while` loop with a trailing `i++` becomes a `for` loop. That is equivalent because the body has no `continue` that would skip the increment. The manual `GetEnumerator`/`MoveNext` block over `symbolOdds.keys` becomes a `foreach`. `foreach` disposes the enumerator just as the `using` did, and the `hasItemID` guard keeps skipping unknown item ids silently, as the comment says. The explicit `new ServerRequest.OnCompletion(_onPollOddsCompleted)` becomes a plain method group, which the compiler converts to the same delegate.

I'll drop the redundant parentheses around receivers throughout, such as `(odds).`, `(_flyingSackData).` and `(probabilities).Count`. I'll also inline the `fourthReelOdds`/`fifthReelOdds` locals in the `TABLE_4X4X4X3X2` fixup into `_odds[3]` and `_odds[4]`. These are pure syntax changes.

There are a few edge cases. The flying-sack fallback keeps the same values when a field is missing: probability 0, `Int32.MaxValue` interval, and 0 for the win bounds. The `addedSymbols` check still guards on presence, on `i < addedSymbols.Count` and on a non-null entry. The column indices into `row` stay 0 through 11, with index 11 read only when `_withJackpot` is set. The `TABLE_4X4X4X3X2` fixup still targets `_odds` after parsing, not `newOdds`. That part of the code is unchanged, and it probably depends on `_odds` having been assigned from `newOdds` just before, which I should confirm rather than assume.

For tests, the main thing to pin down is the fix. Call the affected builder with an empty, separate list. Assert that it ends up with one entry per reel and that `_odds` does not change. Do this with jackpots both on and off, and check that the jackpot odd is 0 in the off case. For the parser, feed a JSON response with probabilities, added symbols that include an unknown item id, and a partial `sackprob` object. Assert that the odds match the row values, the unknown id is ignored, and the sack data falls back to the default values. Also check that reels 4 and 5 get wild weight 0 on the `TABLE_4X4X4X3X2` table.